The public shop pages are being split across several files of the partial ShopPublic class. The new pieces (cart shipping estimate, category tiles, price text) need a shared way to format amounts in the visitor's locale, to write invariant numbers for attributes and URLs, and to fetch the antiforgery field. Without it, each page repeats its own formatting.

ShopPublic is a partial class spread over several files. The other parts already call short helpers that this file has to provide: M for an amount of cents, and Intl for a count. The cart estimate formats each rate price that is not shown as free, the total, and the amount missing to free shipping with M. PriceText does the same for product and variant prices. CategoryTile writes the product count with Intl. Right now those calls have nothing to resolve against. So I am putting three one-line helpers here, next to the other small shared helpers. M wraps Money.Format with cfg.Currency and ctx.Locale, so every amount follows the visitor's culture. Intl forwards to ShopHtml.Intl, so ids, attributes and URLs always get invariant digits.

Csrf returns ctx.Antiforgery, which gives posted forms one spot to get the token field. I am keeping these as thin wrappers rather than inlining Money.Format everywhere, so that currency and locale cannot drift between pages. A test should check that M formats in the shop currency under the visitor's locale, and that Intl gives invariant digits.